The scoring and atom-pool code carries small bits of clutter that get in the way of reading it. Single-use temporary strings hold the round score before it goes into the points text, and full-range list copies stand in for a plain range add. The cleanup should leave gameplay, displayed points and loaded scores exactly as they are.

In Game, both places that spawn the floating points object do the same thing. The speaker's branch and the opponent's branch each compute HPHelper from Atoms.ComputeCurrentRoundScoreForPlayer, store HPHelper.ToString() in a local HPString, and read that local exactly once when setting the Text component. In the opponent's branch, HPString is declared before TimeSincePhaseChange and Phase are touched, which makes the block look more order-sensitive than it is. I'll inline HPHelper.ToString() into the text assignment in both branches. HPHelper is not reassigned between the old declaration and that assignment, so the rendered string stays the same.

The same cleanup fits AtomManager. GetRange(0, Count) into AddRange copies a whole list only to append it, so AddRange can take the list directly. The temporary float in the end-score parsing can go the same way. None of this should change behaviour. The things worth checking are that the points text still shows the round score for each player and that the draw pile and cloud are filled with the same contents.